The detection UI code reports outcomes through ExecResult, but the names differ from file to file. The deal UI returns Ok, InternalError and NoDealSelected. The account activation path returns Success and Failure. The download service reports Succeeded. A caller cannot tell which names go with which operation, and it cannot handle every result the same way. I want every detection UI entry point to report one small, shared set of outcomes: finished, cancelled by the user or with nothing chosen, and failed. The meaning of each path must not change, so callers can branch on the result the same way everywhere.

Today the deal UI methods show three outcomes. A dialog that returns at least one deal yields Ok with the first entry of DealsToIntegrate. A dialog that closes with an empty list yields NoDealSelected with a null deal. A failed CheckAccountState, or any exception from resolving or displaying a dialog, yields InternalError. Before InternalError is returned, the exception is logged in full through Log.Default.Error and passed with only its message to DetectionErrorManager.Notify. The void-style methods ListUpdatedDeals, ViewDCEDocuments and ViewDeal follow the same pattern without a deal. DownloadDIE simply returns Ok with a null payload.

The trouble is vocabulary, not behaviour. In the other UI and service code touched by this work, the same ExecResult type is used with Success, Failure and Succeeded. Probably the enum grew members from different places over time. The result is several spellings for "it worked" and for "it didn't", and any caller that switches on the result has to know which file produced it. I am settling on Completed, Cancelled and Failed and converting every path to use them. The ExecResult definition itself probably needs pruning to match, and that needs a look when I get to it.

I am mapping the names one for one and leaving the control flow alone. Ok becomes Completed, NoDealSelected becomes Cancelled, and InternalError becomes Failed. I thought about keeping a separate member for "account denied", since the comment in ListDealsWithAvailableDIE makes a point that a denied account looks the same as a failure. But the callers already can't tell the two apart, and adding a distinction now would change behaviour rather than naming. That comment still mentions InternalError by name, though, so its wording needs a look once the member is gone. The ErrorCodes.InternalError passed to Notify is a different type, and it stays as it is. Only the returned ExecResult changes.

There is one edge in the Cancelled mapping. ListNewDeals describes an empty selection as the user deliberately cancelling. ListDealsWithAvailableDIE and ListSelectedDeals describe it as simply having no deal to integrate. Both become Cancelled, and that fits, because in each case nothing went wrong and no deal comes back. Callers must keep treating Cancelled as a non-error. DownloadDIE keeps returning a success with a null payload, now spelled Completed. I am not changing what it does here.

Beyond this file, the same conversion has to happen wherever the old names appear. The activation flow switches from Success and Failure to Completed and Failed, and that includes its fallback value. The download service's completion notice switches from Succeeded to Completed. It also needs a using for the API namespace where ExecResult lives, and its Process call now passes ActionType.DIEImport. The Resolver alias in the activation file now points at Lorsatro.SELDATRA.Resolver. Every caller that compares against the removed names has to be updated too, or the build will catch them once the enum is trimmed.

A test should pin each outcome for every deal UI method. A dialog whose DealsToIntegrate has entries gives Completed with the first deal. An empty list gives Cancelled with a null deal. A throwing resolver or dialog gives Failed with a null deal, and the error manager receives ErrorCodes.InternalError with the exception message. ListUpdatedDeals, ViewDCEDocuments and ViewDeal should give Completed on a normal display and Failed when display throws. A failed account check should give Failed on every path.